The server grid has no useful run time for a started program, and its CPU column is bound to the raw usage figure. A started row should show how long it has been running and its CPU as a percentage. A stopped row should show "-" in both columns. There should also be a UI test that drives the grid the way a user does and checks both cases.

In the model, run time will come from LastStartTime and be shown in whole seconds, with "-" when the program is not running or has no recorded start. colCpuUsage will bind to a display string instead of CpuUsage. That gives a clean string to compare, but the grid only updates when it refreshes, so the test has to poll with WaitFor and cannot read the cell once. The run-time strings are fixed-width within a day, so an ordinal comparison is enough to show that the value is increasing. The CPU cell only needs to end in "%".

The test base needs a way to press the action button and read cells. The form probably has its own handler for CellClick. Calling OnCellClick through reflection on dataGridViewServers, then running DoEvents, goes through the same path a real click takes without relying on screen coordinates. Cells are read through FormattedValue, so the test checks what the user actually sees rather than the bound object. The test starts row 1, waits for a real time that keeps going up, then clicks again and expects "-" in both columns.